This entity is not treated as a loaded structure, so code that looks for loaded structures skips it even though it carries loads and takes part in engineering. It should be recognised as a loaded structure wherever that capability is queried, so its loads are handled the same way as on other loaded entities.

The class in the Daldaren.Entity namespace already implements a long list of capability interfaces. These include IAllowLoad, IAllowLoadInElevation, IParticipateInEngineering, IExposesMemberProblem and IExposesMemberProblemSolid, but not ILoadedStructure. Any caller that tests for or casts to ILoadedStructure will therefore pass this entity over, even though it plainly accepts loads. The fix is to add ILoadedStructure to the class's interface list, placed next to the member-problem interfaces it relates to.

Declaring the interface is not enough on its own. Whatever members ILoadedStructure requires have to be implemented on this class. Some may already exist under matching names because of the other load-related interfaces, but that needs checking so none are missed or implemented twice. I also need to look at the call sites that enumerate ILoadedStructure, since they will now pick this entity up and may not expect it. A test should confirm the entity is found as an ILoadedStructure and that its loads come through correctly.